Opening the data dictionary window on a database that has no dictionary file only shows the "La base de datos no tiene diccionario" message and returns False. The window should still open and list the tables the database itself reports, so users can inspect any connected database.

Right now WinPantallaDiccionario rejects the call when either the database from Db(base) or its Diccionario is Nothing, and otherwise calls the instance method d.Diccionario.w_Mostrar(Nothing, d). A database without a dictionary file therefore never reaches the window. Relaxing the guard is not enough, because calling w_Mostrar on a Nothing Diccionario would fail. I want to route the call through a shared entry point on SW.__Diccionario, __w_Mostrar, that takes the dictionary (which may be Nothing), the same Nothing argument and the database. When there is no dictionary it probably falls back to the tables the database itself reports. Whether that shared method already exists or has to be written still needs a look.

Only a missing database keeps the message and the False return. The system-database counterpart in __Identificacion, WinPantallaDiccionarioSistema, has the same guard and the same call, so it gets the same change. A test should check three cases: a database with a dictionary, where the window behaves as before; one without a dictionary, where the window opens from the database's own tables; and a Nothing database, which still returns False.